The CAD-to-model scale factor, mScaleFromCAD, now lives under SolviFen rather than GGRhino. The area mesh-options component still reads it from GGRhino.GGRhino. It should read the factor from its new home so the project builds and the ideal and minimum sizes keep scaling the same way.

The area-divide mesh-options component passes edgeDivisions, the ideal and minimum sizes each multiplied by GGRhino.GGRhino.mScaleFromCAD, and the four flags into SAP.SAPMeshOptions.GeneralAreaDivide. The factor is now reached through SolviFen.SolviFen. So GGRhino.GGRhino probably no longer resolves here, and the component either fails to compile or reads from a holder nobody sets. The fix is only to change where the factor is read from. The arithmetic, argument order and flags stay exactly the same.

I could alias the old class or add a local scale variable, as some sibling components do. A plain qualifier swap keeps this consistent with the other components getting the same rename, such as the general area-divide, stations, axis, cable, point-load, shell and layer components. Any remaining GGRhino references across the project still need a search. A test should check that with a factor of 0.001, an ideal of 500 becomes 0.5 and a minimum of -1 becomes -0.001.